Two faults in the mail part need fixing and pinning down by tests. First, the inbox ("Posteingang") must list the mails in name order, as Windows does. The names are dates, so this puts the oldest first. On Linux the list follows the folder's own order. Second, a new rule that is started and then left unsaved (a name given, then Escape) must not survive. The rule window must open again afterwards, with no rule file present or with one. "A Regeln anwenden" must then apply exactly the saved rules and move matching mails into their target folder.

The mail list is filled from DirInfo.GetFiles("*.eml*"), taken in whatever order the file system returns. On Windows that is effectively by name, so the date-named mails come out oldest first. On Linux the folder keeps its own order, and the inbox looks shuffled. I sort the files by name where they are read, not by file time. Name order is what Windows users already see. The names carry the date anyway, and copying a file can change its times. The count check above the loop, more than 50 files, and the paging on p stay as they are. Only the iteration order changes.

The rule side has two likely causes. When the rule file is missing, the loader probably leaves RegelMax at whatever it held before. Rules deleted on disk would then linger in memory. Resetting RegelMax to -1 before the file is read makes "no file" mean "no rule". In RegelFenster, when there is no rule yet, it asks for a name at once. If the user then presses Escape, the half-made rule probably stays in the arrays. That can break the next opening or be applied later. I could track a dirty flag and undo just the new entry. Reloading the rules from the file in FormClosed is simpler, and it covers every way of closing: afterwards the rules are exactly what the file holds. I still need to check that saving writes the file before the form closes, so a saved rule is not lost on reload.

The first test creates five mails named with a shared tag plus 1 to 5. It opens the Posteingang and takes the second column of LsvMails. It filters that column to those names and requires them in the same order. Filtering keeps mails left over from other runs out of the comparison.

The second test deletes the rule file and sets Ui.Eingabe to "Probe". It opens the rule window and presses Escape, then does the same again to prove the window reopens. Next it writes a rule file with one rule whose filter matches the mail's tag and whose target is a fresh folder. It opens the window and presses Ctrl+N and Escape, which leaves a second unsaved rule. It then fires "A Regeln anwenden" through OnItemClicked and asserts the mail landed in the target folder. Cleanup removes the mail, the rule file and the folder.